Domain event handling breaks in a few ways. An async subscriber that awaits and then uses a scoped service fails because its scope is already gone. A subscriber whose task faults after its first await is not recorded in the stored ResultMessage the way a synchronous throw is. Handlers still running after the five-minute wait are silently treated as success. A routing key with exactly three segments crashes on substring instead of being rejected as empty. I want every subscriber failure or timeout recorded per subscriber, and scoped services usable for the handler's whole lifetime.

Right now each subscriber is resolved inside a `using` scope created by `CreateScopeWithWorkContext`. The `Handle` method is invoked through reflection, and the returned task is added to `tasks` before the scope closes. For an async handler, the scope is disposed as soon as `Invoke` returns, so anything the handler resolves after its first await comes from a disposed scope. The per-subscriber try/catch only sees exceptions thrown synchronously by `Invoke`. A task that faults later is never caught there. `Task.WaitAll` then surfaces it as an AggregateException, and that does not become an entry in the `errors` array. `WaitAll` with a timeout also just returns false when time runs out, and that result is ignored, so slow handlers count as success. Separately, computing `eventTypeKey` with `Substring(eventTypeCode.Length + 1)` throws when the routing key has exactly three segments, because there is nothing after the code.

The fix is to move each subscriber's work into a local async function. It creates the scope, invokes `Handle`, and awaits the task inside the `using`. The scope then lives exactly as long as that handler, and the existing catch sees late faults too. The loop just adds the function's task to `tasks`. I considered keeping the synchronous invoke and attaching continuations to dispose the scope and record errors. That scatters the logic, and an await in one place is clearer. Each function still runs synchronously up to its first await, so subscribers start in the same order as before.

Because continuations can run on pool threads concurrently, every add to `errors` and the final read need a lock. For waiting, I use `Task.WhenAll(tasks).WaitAsync` with the same five minutes instead of blocking. A `TimeoutException` adds an error saying the subscribers did not finish in time, so the message is marked Failed. `WhenAll` itself won't throw a handler fault, because each function catches its own. This needs the enclosing method to be async, which I should confirm. For the routing key, I guard the substring with a length check and fall back to `string.Empty`, which the existing `IsNullOrWhiteSpace` check already rejects. `CommandConsumer` has the same substring pattern and should get the same guard.

Tests should pin down three things. One is a subscriber that awaits a delay and then resolves `IWorkContextCore` from its injected provider, and still records that it handled the event. Another is a subscriber that throws after a delay, with the stored result_message containing its message alongside the synchronous thrower's, and handle_result staying Failed. The third is the three-segment routing key being rejected rather than throwing.